On-screen messages misbehave over long sessions and for messages meant to stay up. The message drawer computes elapsed time from the hour, minute, second and millisecond parts of the total game time. Because days are left out, the value wraps after 24 hours of play, and fade timing then goes wrong. A message created with a duration of 0 also does not stay visible; it is treated as ending immediately. Timing should stay correct however long the game has run, and a zero duration should mean the message never fades out.

Right now ScreenMessageDrawer rebuilds milliseconds from Hours, Minutes, Seconds and Milliseconds of TotalGameTime, both in the constructor for timeStarted_ and in Update for now. Days are dropped, so the value falls back toward zero after 24 hours. timePassed_ then goes negative. afterDelay is clamped with Math.Max(0, …), so the message sits in the fade-in branch at alpha 0. The sum is also built in int arithmetic. Using (long)TotalGameTime.TotalMilliseconds in both places avoids the wrap, and it keeps now the same type as timeStarted_. Adding the Days component would be a narrower fix, but it keeps the fragile rebuild, so I would rather use the total directly.

For a duration_ of 0, the fade-out check afterDelay > duration_ - 1000 is true as soon as the fade-in is over. Alpha becomes (0 - afterDelay)/1000, which is negative, so a message meant to be permanent vanishes. I guard the fade-out with duration_ != 0. I also let the full-alpha branch accept duration_ == 0, so afterDelay < duration_ no longer blocks it. Whatever removes the component when the duration expires probably needs a look too, so that 0 is not treated as already expired there.

The same rebuild appears in the tutor hint drawer, and I replace it there as well. The hold-key repeat code in two screens uses TimeSpan.Milliseconds, the 0–999 component, so it should use TotalMilliseconds. Tests should cover a start time past 24 hours fading in normally, and a duration of 0 holding alpha 1 long after the fade-in.